The StealthManager field that sets how fast the stealth timer bar drains is named with a typo, `stealhDecrementRate`. The name should read correctly so the code is easier to search, read and maintain. Stealth behaviour must stay exactly the same.

The private float `stealhDecrementRate` is misspelled. It is set to 0.1f during initialisation, next to `stealthTimer` and `stealthEffectInterval`. In the update loop, while stealth is active, it scales `Time.deltaTime` to drain `stealthTimerBar.fillAmount`. A search for "stealth" does not turn it up, because "stealh" is missing the "t", so a search for the prefix used by every other stealth field misses it. It also reads like a bug. I want the field to match `stealthTimer` and the others, so I'm renaming it to `stealthDecrementRate` everywhere it appears.

The field has no access modifier, so it is private in C#. It is not serialized by Unity, since it is neither public nor marked with SerializeField. That means no inspector values or scene data depend on the old name. The declaration, the initialisation and the one use in the update loop must all change together. The value and the arithmetic stay the same, so a test should only confirm that the bar still drains at the same rate and that the project compiles.